Saving safety parameters to an encrypted .sfty file asks callers for a selected file path first and the states manager second. The user already picks the destination in the save dialog, so callers should pass only the states manager.

Today DoExecute reads arguments[0] as a string into selectedFile and arguments[1] as the StatesManager. Before reading them it builds the ConfigureSafety object from the device brick, and afterwards it builds the SafetyParametersManager from the states manager. The destination of the encrypted file comes from the save dialog, so selectedFile is probably dead weight. It forces every caller to build a path that the operation never relies on, and it makes the argument order easy to get wrong. I want to remove that argument rather than keep it as an ignored placeholder, because a placeholder keeps the confusing contract alive.

With the path gone, the states manager moves to arguments[0]. The XML doc comment should say that the file is chosen in the save dialog. Every caller that invokes this service still needs a look and must now pass the StatesManager first. A caller left on the old order would hand a string to the StatesManager cast and fail at runtime. A test should call the service with a single StatesManager argument and check that it reaches SafetyParametersManager without error.